When exporting treatment images fails with an exception, `ExportTreatmentImages` reports the error but still returns true. Callers then treat a failed export as a success. The method should return false whenever an exception is caught and reported, so failures are detectable.

Right now `ExportTreatmentImages` catches exceptions in two places. One is an inner handler for write and serialisation errors (`excFileSave`). The other is an outer `catch (Exception exc)` that does some cleanup first. Both pass the exception to `ErrorReporting.HandleException` and do not rethrow, so control falls through to the final return true. The doc comment even says so. The result is that a caller cannot tell a failed export apart from a successful one, even though the method already returns false for an empty list, a failed photo write or a cancelled dialog.

The simplest fix is to return false right after each `HandleException` call. The outer handler's cleanup still runs before that, and the `finally` block runs either way, so I'm not reworking the control flow. The sibling export method gets the same treatment in both of its catch blocks. Its comment and mine both need to be updated to say false is returned. A test should force a save failure and assert that false comes back and the error was reported.